The authority-branch resolve error handling checks for a GET request by comparing the method string against a literal "Get". It also names the cookie handler variable awkwardly. This should be tidied to use the framework's idiomatic HTTP method check and a clearer local name, with behavior left unchanged.

Right now the error handler signs out through the cookie authentication handler, bound to a variable called handlerCookie, and sets isCookieAuthentication. It then decides whether to redirect by calling context.Request.Method.Equals("Get", StringComparison.OrdinalIgnoreCase) and checking that the request is not AJAX. That comparison works, but the hand-typed literal is easy to get wrong and doesn't read like usual ASP.NET Core code. HttpMethods.IsGet already does a case-insensitive comparison against the standard method name, so using it should give the same result for "GET", "get" and other casings. That keeps the semantics while stating the intent more plainly. I'll also rename handlerCookie to cookieHandler, since it reads more naturally and the variable is only used on the next line.

Nothing else needs to change. HttpMethods lives in Microsoft.AspNetCore.Http, so I still need to confirm the file imports that namespace. A test should pin down two things: a non-AJAX GET after a cookie sign-out still gets the Abp-AuthorityBranch-Resolve-Error header and the redirect, and POST or AJAX requests still fall through to the error response.